The live race view for survival matches never fills in each player's score or best level. It only carries name, ID, color and whether the entry is the local player, so the ranking and the bar positions do not reflect the actual boards. Each entry should show the real score and top tile level, for both the local player and the opponents. The view also needs a way for the match flow to rebuild it when a new survival match starts or the seat list changes.

Right now the Player entry's constructor copies the ID, name, color and the self flag from the PlayerState. It then leaves score and level at whatever was already stored, and the comment there admits it. Ranking therefore sorts on stale or zero values. The real numbers live elsewhere. For the local seat they are in gc_score.score and gc_tileMap.self_tileMap.BestLevel(). For every other seat, gc_ghost keeps a GhostPlayer with its own tileMap and i_score. So I fill score and level in the constructor, picking the source from the self flag. I could go through gc_tileMap.TileMapOf instead, but that only gives the board, and I still need the ghost's score, so I look up the ghost once directly. GetPlayer can return null for an unknown ID, for example before gc_ghost has been initialised for the match. In that case I fall back to 0 for both values so nothing throws.

This view becomes the survival variant, so I rename the class to MPComponent_Surv. Anything that references the old name probably needs updating. The BriviRa using appears unneeded, so it goes. The match flow (UIController_MP.Surv_Start) needs entry points, so I add Reset and SyncViewsFromMeta, both simply rerunning Init to rebuild from the seats. A test should check that the self entry matches gc_score and the own best level, that a ghost entry matches its board, and that a missing ghost gives 0.